Two conversion bugs in the property model need fixing. A property built from the Empty or Undetermined sentinel currently ends up with no id, name, type or value, so it cannot be identified or inspected. Separately, parsing a SignedChar property from text rejects negative values. Both should behave correctly.

In the constructor taking id, name and a data object, the branch for data equal to PropertyValue.Empty or PropertyValue.Undetermined returns straight away. Nothing is assigned before that, so the instance keeps whatever defaults its fields have and loses the id and name the caller passed. Returning early makes sense because the later code unwraps the payload to choose a PropertyType, and a sentinel has no real payload. But the fields still need setting first. I store _id and _name, set _type to PropertyType.Undefined, and keep the sentinel itself in _value by casting data to PropertyValue, so callers can still tell Empty apart from Undetermined. Whether the rest of the code treats Undefined as the right type for a sentinel is worth checking.

In the string-parsing switch, the SignedChar case calls Convert.ToByte. That throws on negatives like "-5" and wraps the wrong type. Convert.ToSByte is the correct call, since the type is signed. Tests should build sentinel properties and check that id, name, Undefined type and the exact sentinel survive. They should also parse "-128", "127" and an out-of-range "200" for SignedChar.